The averaged result from the flux-linkage evaluation always reports a frequency of 0, even though every run finds the fundamental frequency. It should report the mean frequency across the runs, like the flux, amplitude and angle fields already do, so callers can trust it.

In evaluate, each run calls AuxFunctions.findFundamental, and the result matrix carries the frequency in Result[0, 0]. The loop sums FluxA/B/C, the angles and the other fields into meanResult and then divides them by _nrOfMeasurements. Frequency is never summed or divided, so it stays at its default 0. The existing comment even says so. The fix is to add Result[0, 0] into meanResult.Frequency in the loop and divide it after the loop, the same way as the other fields. I take phase A's row because the three phases share one frequency, and this matches how the angle fields use row 0 as the reference. Averaging one frequency per run is enough for now.

With zero runs the division is still 0/0, so Frequency becomes NaN along with everything else. I will keep that behaviour and trim the comment to say only that. A test should feed two runs of a synthetic three-phase sine at 500 Hz with 20 µs sampling and 256 samples. It should then assert a frequency within a bin of 500, since the transform's lines are about 195.3 Hz apart.